The startup error dialog for a second instance and the exit confirmation dialog in the wizard window look up their title and message strings through a bare `Resources` name. They should reliably get the localized strings from the project's resource file.

In the application class, the multiple-startup check shows an error dialog built from `Resources.UI_ERROR_TITLE` and `Resources.MSG_MULTIPLE_STARTUP`. It relies on `using Install.Properties;` to bind `Resources` to the generated string class. The trouble is probably that this class derives from the WPF `Application`, and the window derives from a framework element. Both inherit an instance property named `Resources`, which is a resource dictionary. Simple-name lookup finds that inherited member before it looks at using directives, so `Resources` most likely resolves to the dictionary rather than the strings class.

I'd rather not rename anything or add an alias. I'll drop the using directive and qualify the references: `Install.Properties.Resources` in the application class and `Properties.Resources` in the window, which sits in `Install.View`. Other classes deriving from WPF types that use a bare `Resources` probably need the same review. A check should confirm that both dialogs show the expected header and content strings.